In the SisPag Itaú remittance file, segment A names the wrong payee. The favored-party name field gets the supplier's bank location (PRACA) instead of the supplier's name, so payment instructions reach the bank naming a town rather than the company being paid. Segment A should carry the supplier's name, and a test should guard this.

When the CNAB 240 remittance is built, each document's segment A gets the supplier's bank code, agency and account. But NomeFavoreA is filled from fornec.PRACA, which is the supplier's bank location, not who receives the payment. The fix is to use fornec.NOME. It is a one-field mapping mistake, so I only change that assignment and leave the rest of the segment as it is. If the name is longer than the field, it is probably truncated or padded when the record is formatted. I haven't confirmed that and should look.

The existing test for a one-document batch already reads the six-line file and checks segment numbering and trailer counts. I'll extend it to assert that line index 2, the segment A record, holds the supplier name at columns 43–72, compared after trimming trailing spaces. The test fixture's supplier presumably has the name "FORNECEDOR DO LOTE" with a different PRACA value, so the assertion fails if the old mapping comes back. I'll also update the test's comment to say that segment A names the supplier as payee.